The seizer tower info screen still registers and reads its packets through the old PACKETID constants, and it checks success against CommonResultCode. The rest of the client is moving to one packet-ID enumeration and one shared success code, so this screen is out of step, and it will break once the old protocol definitions go away. Please move the seizer pet set, hire-pet buy and sell, rank-tower give-up and pet unequip flows onto the shared IDs and the shared success code. Visible behaviour and error messages should stay the same.

Right now the sequence's start-up block registers event panels and request/response pairs with PACKETID.PKT_SC_* constants: set seizer pet, buy and sell hire pet, give up rank tower, disposition pet, and pet unequip. Each result handler then calls cPacketManager.Instance.Allocate with the same constants and compares ResultCode to (int)CommonResultCode.RESULT_CODE_SUCCESS. OnSetSeizerPetResult also allocates the outgoing PKT_SetSeizerPet, so it can read PetUID back and tell an equip from an unequip.

The packet classes are already the shared ones, such as PKT_SetSeizerPetResult and PKT_PetUnEquipResult. Only the IDs and the result-code enum come from the legacy definitions. Other sequences like PetAdminUISequence and the guild screens are being moved to (uint)ePacketID.PKT_* with (int)cPacket.CoreResultCode.OK. This file has to follow the same pattern, or it keeps a dependency on the old IDs that are going away.

I'll keep the mechanical form the other files use. Every registration and allocation takes (uint)ePacketID.<PacketName>, where the enum member carries the packet class name, and every success check compares against (int)cPacket.CoreResultCode.OK. I'd rather not add local constants or a small mapping table. The other screens cast the enum inline, and one consistent idiom makes later searches simple. I'll leave the numeric special cases alone: the check for 11 in the set-pet handler and for 8 in the buy-hire-pet handler. Those codes probably belong to the packet-specific result sets. Rewriting them as named values would be a separate change, and I don't want to shift behaviour here.

The disposition pair has no ePacketID member following the packet-name pattern. I'm mapping that registration to PKT_SetSeizerPet / PKT_SetSeizerPetResult. That registers the same request/response pair twice in Start. I still need to check whether AddPacketAction accepts a repeated pair without side effects, like a double callback or a thrown exception. If the disposition flow really uses another packet, its correct enum member has to be found.

The allocation in OnSetSeizerPetResult that reads the request back must use the request ID, (uint)ePacketID.PKT_SetSeizerPet, not the result ID. Otherwise the cast to PKT_SetSeizerPet yields null and the PetUID check fails. Each Allocate call must also pair the right enum member with the class it is cast to. A mismatch compiles, but the `as` cast returns null and the next ResultCode access throws. I also need to confirm that the numeric values of ePacketID match what the server sends for these packets. If they don't, the event panels never fire. The same goes for CoreResultCode.OK and the old success value. If the two differ, every response would be treated as a failure, or failures would be treated as successes. The PacketResultMessageTable.Msg calls stay as they are.

A test should drive each handler: set seizer pet, pet unequip, buy hire pet, sell hire pet, and give up rank tower. Each should get one success response and one failure response. On success the normal UI update should run, and on failure the message box should show the expected text. The set-pet test should cover a request with PetUID 0 and one with a non-zero PetUID, to pin down the equip/unequip split. Separate checks should cover codes 11 and 8 so their special branches still trigger. Finally, the screen should open and close without errors from the repeated set-seizer-pet registration.